The Übungen tab needs a way to compose a new exercise, an example collection with several actors, out of the cases picked in the Fallbeispiele tab, and to save it among the user's own exercises. The exercise's scene should be the location chosen in that selection. Saved exercises currently go under Data-User\Exercises. That directory should become Data-User\Übungen, to match the tab's name. A composed and saved exercise must appear in the user exercise list without errors. When it is reopened, its actors must be in the order they were added, and each actor must still have its patient situation.

Today, ExercisesProvider.UserExercisesDataRootDirectoryPath resolves to Data-User\Exercises under the application root. The Übungen tab can open exercises but cannot build one. I am adding compose handlers to the window. They cover new, add actor, replace, remove and move up. A new Exercise takes its LocationScene Id from the selected location and its DisplayTitle from the Schauplatz text box. Actors are created from the current Fallbeispiele selection. When the panel loads with an exercise that was opened rather than composed, its scene stays as it was read. I am also changing the root directory to Data-User\Übungen. User-facing folder names then stay German and consistent with the tab. I still need to check whether anything else builds that Exercises path by hand.

Saving follows the existing layout. A directory named with NameGenerator.GetName of the title holds a file named Fallsammlung--<name>.xml, written through CreateDocument, WriteDocument and SaveDocument. The test should follow the same steps rather than a shortcut helper, so that it covers what the tab actually produces. Titles with umlauts and spaces have to survive NameGenerator, and the "Ü" in the directory path has to work on disk.

The new test composes an exercise titled "Unfälle am Radweg" with a Radweg scene and two actors. The first actor has no patient element. The second has a LocationPatient message and an extra "Regen" entry. The test saves the exercise, links the windows names for Data-User\Übungen and reloads user data. It then asserts that the list holds exactly one item with no Error element. It reopens that item from DataFilePath and checks the script table of contents reads "Mime 1: …" and "Mime 2: …" in order. It also checks that CreateActorLocationPatient(1) returns the message followed by a newline. The finally block deletes the Übungen directory and reloads the data, so the other tests are not affected.